The cat visual dictionary window is hard to read and easy to break because it compares state against bare numbers. Tutorial steps show up as 3, 4, 5, 6, 7, 29, 34, 35, 36 and 37. The raising state of a cat is the literal 2, and placement is 1, 0 and -1. Nobody can tell which tutorial phase or placement a number means without looking it up, and renumbering a phase would silently break these checks. I want these comparisons written in terms of the project's named tutorial phases, game modes and placement flags. The behaviour must stay exactly the same.

This window moves the main tutorial forward from several callbacks. Each one switches on `SaveData.Instance.mainTutorial`, an int, against literal case labels and then calls `MainTutorial.SetData` with a named `MainTutorial.Phase`. So the code already uses phase names for the target and raw numbers for the source. The chain gives the mapping away. Case 3 sets `SelectMongrel`, and the next callback expects 4. Case 4 sets `PlacementMongrel`, and the placement callback expects 5. Case 5 sets `CloseCatIdentityWindow`, which is checked as 6. Case 6 sets `CloseCatList`, which is checked as 7. The ragdoll branch follows the same pattern: 34 is `SelectRagdoll`, 35 is `PlacementRagdoll`, 36 is `CloseCatIdentityWindow2` and 37 is `CloseCatList2`. The numbers 3 and 29, which open the list, should be `OpenCatList` and `OpenCatList2`. I still need to check those two values against the enum definition, because the chain doesn't prove them.

The fix is to write each case label as the cast phase, for example `(int)MainTutorial.Phase.SelectMongrel`. A cast of an enum member is a compile-time constant, so it is a valid case label. I could instead cast `mainTutorial` to `Phase` and switch on the enum. That would touch the expression in every switch, though, and the other tutorial code probably still treats the field as an int. Casting the labels is the smaller change and leaves the field's type alone. Adding local named constants would duplicate the enum and could drift away from it, so I won't do that.

The raising state is handled the same way. `GetMixUserCatData(2)` and `userCat.mix == 2` become `MainGameMode.Baby`. No cast is written there, so `Baby` has to be usable directly where an int mix value was used before. It probably is an int constant, or `mix` and the method parameter already take that type. Either way, `Baby` must equal 2. The comment saying mix state 2 marks cats being raised stays accurate.

Placement needs the most care. The branch that removes a placement checks `isHouse && useFlag == 1` and `!isHouse && useFlag == 0`, then sets `useFlag = -1`. I'm replacing these with `UseFlag.studio`, `UseFlag.house` and `UseFlag.NotPlacement`. Those names only keep the current behaviour if `studio` is 1, `house` is 0 and `NotPlacement` is -1. I'll confirm those values in the enum. The pairing of `isHouse` with `studio` reads oddly against the comment above it, but the aim here is a like-for-like rename, not a change in which cats get unplaced.

Nothing else in this window should change. The null or empty check in `CheckGrowthBaby`, the `wait <= 0` condition and the `StudioTutorial` branches stay as they are. The removed numbers may also appear in other tutorial or placement code, and that code would benefit from the same cleanup. That is separate from this window.

A test should walk the main tutorial through both the mongrel sequence and the ragdoll sequence. It needs to check that opening the list, selecting, placing, closing the identity window and closing the list each move to the same next phase as before. It should also check that the growth-baby notice is cleared when no cats are being raised and set when some are. Finally, it should check that selecting a cat already placed in the other area unplaces it, while a cat placed in the current area is left alone.